On the file view's vertical scroll bar, pressing End does not land on the last page of the file, so the final page's bytes can't be reached that way. End should move to the very last page, and the offset box should show that page's offset.

The scroll bar in the form designer keeps the WinForms default LargeChange. With that default the highest value the bar reaches by keyboard or dragging is Maximum − LargeChange + 1, not Maximum. The bar counts pages, so the last page or pages are probably out of reach whenever LargeChange is above 1. I could handle End myself in a key handler, but that fixes only one key and leaves dragging and Page Down capped the same way. Setting LargeChange to 1 in the designer fixes the cause. It also matches the bar's meaning, since each step is already a whole page, and Page Down then moves exactly one page.

In the test, the existing Type helper calls the protected OnKeyDown on the text box through reflection. I'll pull that into a static Press(Control, Keys) so the test can send End to form.Bar, and Type will reuse it. In the test with the 255-entry last page, pressing End should leave Bar.Value at 3 and Box.Text at "600". That offset is probably 3 pages times the page size, shown in hex.